The gang pre-fight rank test (activity 41) depends on the clock. Its first half runs under the activity's real schedule, so if the suite happens to run while the qualifier is actually open, the rank panel's opening text and the donation step can behave differently and the test fails for no real reason. The rank checks at the end also run after the schedule has been put back, so they depend on the real time too. The test should give the same result at any hour: the qualifier closed at the start, open only when the test wants it, and every panel check made under that known schedule.

Today the test levels the hero up, opens activity 41, clicks the fight-rank button and expects the rank label to read Text(6700). It then creates the Heron104 gang, resets the hero's GangDonateDay so a donation counts, donates, and waits until the gang's WeekActivity reaches the expected score. All of this runs under whatever singleActTime and singleEndTime the config row for activity 41 really has. Only after that does the test save the row's times, stretch them to 00:00:00–23:59:59, and go on to the in-time part: the end-time label, entering the pre-fight scene, leaving it. The finally block puts the real times back, and the final rank checks (gang names, scores, the Text(6718, 1) label) run after that restore.

So the opening rank check and the closing rank checks both read the real schedule, which makes them depend on the hour. If the suite runs inside the real qualifier window, the panel opened at the start is probably not in the closed state the test assumes, and Text(6700) may not be what it shows. The final rank panel has the same problem in reverse, because by the time it opens the whole-day window is gone and the real times are back.

My fix is to take the row in hand before anything else. I save start and end as the code already does, then set both singleActTime and singleEndTime to "00:00:00". A window that starts and ends at the same moment should read as closed at any hour, though I still need to confirm how the activity code treats a zero-length window. The whole body, including the level-up, the first rank check, gang creation and the donation, moves inside the try. Just before the in-time part I only need to set singleEndTime to "23:59:59", because the start is already midnight. The closing rank assertions move inside the try as well, so they run before the finally restores the row. One try/finally still covers every change to the shared config row, so a failed assertion anywhere cannot leave it patched for other tests. I could have patched the row twice with two separate try blocks, but one block is simpler and leaves no gap where the real schedule is in force.

While moving those final checks, I want to stop reaching into m_game.Server.Game.Area<Gang>() without taking the server lock, as the current boss-score assertion does. Instead I read BossScore from the heron gang that the in-scene part of the test probably already holds, which matches how the server session is locked elsewhere in this test.

There are some edge cases. The end-time label still expects Text(3089, …, "00", "15"), and that has to stay correct now that the start is fixed at midnight. Because the row's start was "00:00:00" in the old whole-day window too, I expect no difference there. The donation-day reset stays under lock (m_game.Server.Game), only moved into the try. Other tests that read activity 41's row could be affected only if this test failed to restore it, and the finally still covers that.

The test should pin down four things: the pre-open rank panel shows Text(6700) whatever the real time, the in-time end label matches, and after the scene the rank grid lists Heron104 first with the donated score and its boss score, followed by Crane104, with the rank label reading Text(6718, 1). All of these must hold while the patched row is still in force.